The grid on the first tab that shows the visitor card overview still carries the designer's default name, dataGridView1. Nobody reading the form code or the tests can tell what it holds, and anyone who adds a second grid will make this worse. Please give it a name that says what it shows, in keeping with the other controls such as btnLoadVisitorCardOverview. Its behaviour, layout, columns and data must stay exactly as they are. The UI test that reads the grid by field name must keep passing with the new name.

The form declares a DataGridView field named dataGridView1. InitializeComponent creates it, brackets it with ISupportInitialize BeginInit and EndInit, and sets its properties: no user add or delete rows, Fill column sizing, auto-sized headers, full-row selection, location (162, 6), size 912 by 224, TabIndex 55. It also adds it to tabPage1. The Name property is the string "dataGridView1". The handler behind btnLoadVisitorCardOverview sets AutoGenerateColumns to true and binds localVisitorBoundList as the DataSource. The comment there notes that columns come from the public properties of DAC_VisitorCardAssignment, and that the grid does not see rows added to the plain List later. The only problem is the name. Most of what is around it, like btnLoadVisitorCardOverview, btnRemoveCardFromUser and drpVisitorList, already says what it is for.

I'm going with dgvVisitorCardOverview. The dgv prefix matches the btn and drp prefixes, and the rest mirrors the button that fills the grid. I thought about wrapping the grid in a property or a small helper so callers never touch the field. That would add indirection to a test form for no gain, and the test harness reaches controls by field name through reflection anyway. A plain rename is the smallest change that fixes the readability problem.

Every reference has to move together or the build breaks. That covers the field declaration, the construction in InitializeComponent, both ISupportInitialize casts, the property block and its designer comment, the tabPage1.Controls.Add call, and the two assignments in the load handler. I'll also change the Name string to "dgvVisitorCardOverview" so the runtime name matches the field. Nothing I know of looks the control up by that string, but it's probably worth a quick search for "dataGridView1" across the project, including any .resx, in case something keys off it. If the designer code sits in a partial file, the designer will regenerate it next time the form is opened. Keeping the rename consistent there avoids a surprise diff later.

The rename must not change behaviour. The property values, the parent tab, the z-order within tabPage1's controls and the binding all stay as they are, so the grid should look and behave identically. I'm deliberately leaving the binding to a plain List alone, along with its refresh limit that the comment describes. That is a separate question and doesn't belong in a rename.

The other place that breaks is the UI test. It clicks btnLoadVisitorCardOverview, checks the MessageBox text, then fetches the grid with harness.Field<DataGridView>(form, "dataGridView1"). Because that lookup goes by string through reflection, the compiler won't catch it. It would fail only at runtime, so I'll update it to "dgvVisitorCardOverview" in the same change.

That test already pins down what matters. After the load, the grid's rows read DAC_AccountID, DAC_AccountName and DAC_DoorProviderID, and the expected rows are "7002 Card 1 0" and "7001 Card 2 0" in that order. If it passes under the new field name, the rename is complete and the bound data and auto-generated column names are unchanged. A missed reference in the form would fail the build, and a missed string in the test would make the field lookup fail.